When a wishlist data call fails, the component does not stop and report the failure. It runs the same Mst_Sp_CustomerWishList procedure a second time as it exits. That can repeat an insert, update or delete, or hit a connection that has just been closed. A failed wishlist call should run the procedure once, then return a plain failure value: 0 for counts, null for datasets. The same applies across the other data components.

Each wishlist method wraps its work in a try block with a finally that, in most of these methods, calls ObjSql.Disconnect(). After that block, the method's last statement calls ObjSql.ExcuteProce or ObjSql.GetDsetProc with the same "Mst_Sp_CustomerWishList" and parameter array P. The successful path probably returns from inside the try, so this trailing statement is probably reached only after an exception was caught. At that point we issue the stored procedure again, after the connection may already be closed. For the int methods this can repeat a write. For the DataSet methods it is a second query that may throw outside any handler. I don't want a retry here; the fallback should just signal failure.

So the trailing return becomes a constant: 0 for the int methods and null for the DataSet methods. The try and finally bodies stay as they are. The same pattern exists in the workshop, conference, country, client logo, best-selling report and store locator components, including their data-reader methods. Those get the same constants so behaviour is consistent. Callers that bind the DataSet results should be checked for null handling, since they now get null rather than a second attempt. A test should force the procedure to fail and assert it is invoked only once, and that 0 or null comes back. It should also confirm the success path still returns the procedure's result.